Moving the view slider, whether by dragging the thumb or by setting the position in code, raises the slider-changed notification twice for one move. Listeners then react twice to a single change. Each move should produce exactly one notification, including a repeat selection of the current position.

The value-changed handler maps the raw slider value to a position. Below 1.5 it is ProcessPos, from 1.5 up to 2.5 it is WorkflowPos, and the remaining branch probably gives TestPos. It then assigns SliderPos. The SliderPos setter writes the integer back into sliderNavigator.Value, which snaps the thumb, and then calls OnSliderChanged. Writing the value back re-enters the handler. That nested pass assigns SliderPos again, and the inner setter raises the event. Then the outer setter raises it a second time. A drag to 1.7 therefore notifies twice, and so does a direct assignment of SliderPos.

I could suppress the event when the position has not changed. But the setter deliberately raises it on every assignment, so that clicking the icon that is already selected still notifies, and that behaviour has to stay. Instead I add a flag that is set only while the setter writes sliderNavigator.Value. The handler returns early while the flag is set, and the setter stays the single place that raises the event.

Tests should check that each of these raises SliderChanged exactly once: a drag to a fractional value, a programmatic SliderPos assignment, and re-assigning the current position.